When an application asks for a logger for one of its own types, the logging library should also look for DRALAVO.Common.Logging.config (or the .xml variant) next to that type's assembly. Today this last fallback search looks in the wrong folder, so a config file placed beside the application's or add-in's assembly is ignored. Config shipped with a component should be found and applied.

InitializeFromFile tries several locations in turn, starting with the global ProgramData file. The fifth and last one is meant to be the folder of the calling assembly, and it uses Assembly.GetCallingAssembly() to get it. But InitializeFromFile is a private static method, and its only callers are in this logging class, so the "calling assembly" is the logging library itself, or something less predictable if the JIT inlines the method. The search therefore ends up in the logging library's folder, not the folder of the assembly that needs the logger. The setup code that calls InitializeFromFile already has the type the logger is for, so its Assembly is the reliable answer.

I will give InitializeFromFile an Assembly parameter, pass type.Assembly from both calls (the .config try and the .xml fallback), and use that assembly's Location for the fifth lookup. I rule out stack-walking tricks as just as fragile. The earlier locations and their order stay the same. An assembly loaded from bytes probably has an empty Location, which is worth a look separately. A test should put the config beside an assembly in a folder apart from the logging library, create a logger for a type in that assembly, and check that the config is applied.